Letters produced from reports do not carry the signing user's signature or the agency's letter details when their data is loaded through the letter classes' report paths. Merged letters should show the current user's signature and the row's agency letter fields consistently, whichever way the data is loaded.

Right now the letter classes load data through DatasourceMethods.ReturnDataSource in two ways. The display-field path passes the agency-rights-filtered query, the display field and the parameters. The dataset-code path passes ReportDatasetCode, sqlQuery, parameters and orderBySql. Neither call tells the data-source layer that it is building letter rows. The path that populates letters from object UIDs already passes true.

I plan to pass the letter flag at both call sites so every path goes through the same row setup, probably ending in SetUpLetterInfo with the user and agency. I will also give the dataset-code overload an explicit trailing null so it matches the object-UID path. I still need to confirm what that null slot means. Any other callers of these overloads probably need the same update. A test should check that rows from both paths come back with UserSignature and the agency letter fields set, including rows where AgencyUID is null.